The tray icon is only cleaned up because the overlay test helper disposes it by hand. When the program itself closes, the icon is left for a finalizer that can run after Mono's X connection is gone. The test for ending the program with six Escapes runs inside the test process, so it cannot show that the real program actually exits, or that it exits with code 0. The form should clean up its own tray icon, and the exit path should be checked on a real process.

Right now the WithOverlay helper disposes the form's notifyIcon1 through reflection in its finally block. Its comment says this keeps the icon from being disposed by a finalizer after Mono's X connection is gone at exit. The program never does this itself. On Mono, NotifyIcon is not in components, so OnFormClosed stops the keep-topmost thread and hooks but never releases the icon. I'll have OnFormClosed call notifyIcon1.Dispose() after StopKeepTopMostThread and before base.OnFormClosed. Then the reflection call in the helper can go.

The current ThreeEscapesResetTheSettingsAndSixExit test does both halves of the escape behaviour in one process. For the exit half it only checks that form.IsDisposed becomes true. That says nothing about whether the process terminates cleanly or leaves the tray crashing on the way out. I'll cut that test down to the reset half and name it ThreeEscapesResetTheSettings.

The exit half becomes a separate test. It launches the assembly under mono and waits for a new "WindowShades" window, using ExceptionReporterTests.Windows and WaitForNewWindow. Those are private, so they become internal. The test then sends six short Escape presses and asserts that WaitForExit(10000) succeeds and that ExitCode is 0. The child relies on the tray that test.sh starts. A finally block kills the process if it is still alive, so a failure doesn't leave a stray instance holding hooks for later tests. I capture the windows that exist before launch so the wait doesn't match the test's own overlay.